The event screen looks up the reward for the player's current tier but never shows it. The reward text and icons keep whatever they showed before, or show stale values. It should display the tier's ticket amount, colored by ticket type, and a secondary fishhead or candy amount. Elements with no reward to show should be hidden, so players can see what their tier earns.

Right now `GetEventReward(_eventType, _playersTierNumber)` fills `tempReward`, but nothing reads it. The code goes straight on to the rank text, so `_reward1Text`, `_reward2Text` and their images are never updated here. The fix is to use that reward right where it is fetched. When it is null, I turn off both texts and both image GameObjects. When it exists, the first slot shows `ticketValue`, tinted from `UIManager.ticketTextColors` by ticket type. `TicketType.None` maps to index 5. I assume that is the neutral color, but I should check the palette length and ordering.

The second slot shows `fishheadValue` if it is non-zero, otherwise `candyValue`, otherwise nothing. It never shows both, because there is only one secondary slot. I still need to confirm that `_reward2Image` does not need a different sprite for candy versus fishheads. I reset visibility at the start of every refresh so a previous tier's state does not leak through. A test should cover four cases: a null reward, which hides everything; a reward of type None; a reward with only candy; and a reward with neither fishheads nor candy, which hides the second slot.